The class ID dropdown's change handler is named comboBoxClassID_SelectedIndexChanged, but the control is classidtb. A reader can't match the handler to its control by name. It should be renamed to follow the control name. Chart behaviour must stay the same.

The handler that redraws the payments chart is called comboBoxClassID_SelectedIndexChanged. Its own doc comment says it is wired to classidtb in dashboard_Load. It reads classidtb.SelectedItem and passes that to LoadPaymentsChartAPI. The mismatch between the name and the control makes the handler harder to find. It also suggests a control called comboBoxClassID, which this file does not use. I'm renaming it classidtb_SelectedIndexChanged, the usual control_Event form. I'm keeping the control name as is, because renaming classidtb would reach into designer code and other references.

The subscription in dashboard_Load must use the new name. It still runs after await LoadClassIDComboBox() and before the "Overall" chart load, so the start-up behaviour doesn't change. I should check that no designer file or other place still wires the old name, because that would break the build. The check that matters is that changing the selection still reloads the chart for the chosen class ID.